A player ship returned to the pool while still alive, for example when leaving a boss fight, keeps its Died handler. When the pool hands that ship out again, a second handler is added, so its death is processed more than once. Each reused ship should handle its death exactly once.

Right now onObjectReleased removes onBeforeLethalDamage from the destructible and takes it as given that Died has already been unsubscribed. That only holds when the ship actually died, since onPlayerDied is what removes it. A ship released alive, for instance when the player exits the boss fight, keeps onPlayerDied attached. Reset then adds it again on the next use, and the death logic runs twice. The fix is to unsubscribe Died in onObjectReleased as well. Removing a handler that is no longer attached does nothing in C#, so the death path is unaffected. I prefer this to adding a guard inside onPlayerDied because the release step is already the single place meant to undo what Reset set up. The doc comment has to be updated so it no longer says Died is excluded.

In the boss-exit test, after the ship has been released alive twice, I read the private Died field on Destructible through reflection. I check that its invocation list holds exactly one delegate whose target is Ship. A duplicate handler would show up there straight away, without needing to kill the ship and count how many times it dies.